The ad-fetching code in NativeXAdvertising casts each placement constant to NativeXAdPlacement even though it already has that type. The casts are noise and hide intent. The calls should read plainly, with behaviour unchanged: the same five placements fetched after SDK initialization.

In didSDKInitialize, once the SDK reports it is ready, I call NativeXCore.fetchAd for five placements: GAMELAUNCH, MAINMENU, LEVELFAILED, STOREOPEN and PLAYERGENERATED. Each argument is written as (NativeXAdPlacement)NativeXAdPlacement.X. The value is probably already of that enum type, so the cast converts it to its own type and does nothing except add clutter. I drop the cast and pass the member directly. Behaviour should not change, because the same values go to the same method in the same order. I don't wrap the calls in a loop or an array. Five explicit lines are easy to read and easy to edit.

The one thing to check is that fetchAd actually takes a NativeXAdPlacement and has no overload the cast was choosing between. If the code compiles without the cast, the call resolves the same way. This fits the same tidying in the notifier subscriptions, where new OnNotifyEvent(...) becomes a plain method group. No new test is needed beyond confirming that all five placements are still fetched after initialization.